The diagonal arrow icons for the south-east and south-west directions do not point the way their names say. Anyone picking one of those two standard arrows gets an icon aimed somewhere else, which is misleading wherever direction matters. Every one of the four diagonal arrow directions should draw an arrow that points the way its name says.

All four diagonal arrows come from one north-east template in ArrowNorthEast, driven by two booleans. One, rotate, swaps X and Y, which mirrors the shape across the grid diagonal. The other, flip, mirrors about x = 12. Right now the swap runs first and the flip second. These two reflections do not commute, so the result of applying both depends on their order. With y pointing down, a bare swap does not turn a north-east arrow into a south-east one. So the SE and SW cases, which both pass the first flag as true, end up with the wrong transforms.

I will run the flip first and the swap second, and add a comment saying that order matters. I will also swap the second argument between the SE and SW cases in the switch. The NE and NW cases do not set the first flag, so they never get a swap and at most get a flip, and the order does not affect them. Before settling this, I need to check which parameter of ArrowNorthEast each argument position really maps to, and trace the direction of the tip by hand for all four cases. A test should check that the tip point of each of the four directions lands in the expected corner of the frame.